The parameter icon bar throws a null reference when it refreshes at a time when there is no camera selector. This happens in contexts without the map camera, or before the selector is set up. The icon bar should still refresh and check its parameters in that situation, and it should act as if no player or province is selected. It should not crash the menu.

Both `Refresh` and `CheckParamter` in `ParamterIconBar` read `GlobalManager.Instance.camSelector.SelectedPlayer` directly. `Refresh` also reads `SelectedPlayerProvince`. When `camSelector` is null, which probably happens while the bar is shown outside the normal map view, each of these dereferences throws, and the whole refresh fails. The rest of the method works from `CustomPlayer` or `PlayerInfo.GetPlayer(checkForHumanPlayer)` for its main player, so the selection only matters as context. An empty selection is a reasonable fallback.

I'll guard each read with a null check on `camSelector`. When it is missing, the selected player falls back to null and the selected province to `default(PlayerProvince)`. I'm not making `GlobalManager` always provide a selector, because that is a broader change and could affect other callers. I still need to check that later uses of `selectedPlayer` and `selectedPlayerProvince` in these methods tolerate the null or default values, for example comparisons against `player`. A test should call `Refresh` and `CheckParamter` with `camSelector` set to null and confirm that there is no exception and that the icons still show for the player.